Wayshrine map pins are broken. The wayshrine name fields and the per-variant pin types are never given values. The names stay null, and every variant (plain, ash, frost, plains, skull, skull 2) ends up with the same default pin type, which collides with the game's own pin types. The variants need fixed names and distinct pin types of their own. Opening the wayshrine teleport map (Heimdall mode) can also show an empty or stale destination list. Finally, chat-style messages that peers send to this mod over a named RPC are dropped, because nothing listens for them.

Right now `wayshrine_name` and its five variant siblings are `static readonly string` fields with no initializer. Unless a static constructor sets them, which I still need to confirm, they are null. The `way_pin_type*` fields are also uninitialized, so each one holds the enum's default value of 0. All six wayshrine variants therefore share one pin type, and that value is a vanilla `Minimap.PinType`. Pins could pick up the wrong icon, and any lookup or removal keyed on pin type would hit both vanilla pins and every wayshrine variant at once.

I plan to give each field an inline initializer. The names become stable strings that match the variant suffixes. The pin types become casts of consecutive integers starting at 200, well above the vanilla enum members, so each variant gets its own slot. I considered assigning them at runtime when the minimap initializes. But the values never change, and inline initializers guarantee they are set before any pin code reads them. The code that maps each pin type to its sprite and adds it to the minimap's visibility tables probably still needs checking, so that the new values index correctly.

For the RPC, I am registering "AzuWay" next to the existing ZDO RPCs, in the same registration block. Its signature is Vector3, int, string, string, and it forwards directly to `Chat.instance.RPC_ChatMessage`. The sender id travels along, so the message appears as though it came through normal chat. One edge case: `Chat.instance` may be null when a message arrives. The lambda does not guard against that, so I should think about whether the registration point guarantees chat exists.

`HeimdallMode` sets `isHeimdallMode` and then immediately rearranges minimap UI children. I want it to call `ListCheck()` before the UI work, so the destination list is probably populated each time the mode opens. That matters because `list_populated` otherwise depends on something else having run first. Tests should check three things: all six pin types are distinct and never equal an existing vanilla value; none of the names is null; and entering Heimdall mode with an unpopulated list still shows the wayshrines.